When more than one channel runs, every channel's SRT loopback output and input use the same local port, so channels collide and preview streams interfere with each other. Each channel needs its own SRT endpoint. Also, the edge WebRTC input is being set up and registered with settings inside the edge-streaming branch when it should not be there, and the "Test Server" handling after fetching cloud servers applies in the wrong environments. Outside Development, the test server handling should apply; in Development it should not.

Right now each channel builds its SRTOutputVM as a caller and its SRTInputVM as a listener on the same fixed address, port 54321. With several channels, every listener tries to bind that port and every caller targets it, so only one pair can work, or callers reach the wrong channel's listener. Since channelIndex is already in scope where the channel is built, I derive the port from it as 54320 + channelIndex and use the same expression on both the caller and listener URLs so each pair still matches. I need to check how channelIndex is numbered, and whether anything else uses ports in that range, to be sure the computed ports are free. A test should build two channels and confirm they get distinct ports, and that each channel's input and output share one.

Inside the AllowEdgeStreaming branch, a new EdgeWebRTCInputVM is created and passed to settingsService.Register. I drop both of those lines. listInputs.Add(edgeInput) stays, so edgeInput has to be assigned before this point, probably somewhere earlier in the method. I still need to confirm that, or the list gets a null entry or the input is never registered with settings.

In RegisterWebServices, the block that looks up "Test Server" currently runs only when DeploymentEnvironment equals Development. The condition is inverted: the handling belongs to every environment except Development. I flip the comparison to != and leave the block body as is. A test should cover both environments and check whether the test server ends up in the server list.